The Revit add-in no longer builds or behaves correctly against the shared action and library code. Its UI callbacks still queue actions under names the shared action list no longer uses, and the custom-control identifier still points at the old library namespace. Insert and CAD-extension requests coming from the main window should reach the add-in's idle-time processing again, and the supplier custom controls should resolve again.

Right now queue_window_OnCADEXtensionRequested enqueues an ActionInformation tagged Actions.CADExtension, and queue_window_OnInsertRequested uses Actions.InsertRequested. Elsewhere the action vocabulary has moved on. The ClientUI now sends InsertItemWithPropertyValues, and the single-element path in this project now enqueues Actions.InsertRequest. So I'll map insert requests to InsertRequest and CAD-extension requests to Modeltransfer_Request. That way whatever consumes ApplicationClass.ProcessActions during idle sees one name per kind of request. I don't want to add alias values to the enum. That would leave two names for the same thing, and the idle dispatcher would have to handle both.

The fallback string for a custom control still embeds "ProdLib". I'll change it to "SolriTia", since the libraries now live under that namespace, and drop the unused "using ProdLib". Supplier-specific branches above the fallback still need a look to make sure none of them also hard-codes the old name. The dispatcher's switch over actions probably has to be renamed to match. A test should raise the insert and CAD-extension handlers through reflection, pump idling until the queue drains, and check the outcome. For the CAD extension, that is the TestExtension result with the Revit version. For inserts, it is the element placed from the InsertRequestEventArgs.